On the measure plan and the variant plans, the uit/aan measure should apply the same way everywhere. When an element is switched off or on, every plan should show it consistently. It should have no separate per-variant value that can drift from the measure itself. The flow arrows between elements also need fixing. An arrow whose destination is the riool should point to the straat above it, because the riool is not drawn. Drawing arrows must also not fail when an element's row or column lies past the edge of the grid, which can happen after the oprit option changes the layout.

The uit/aan measure sits in `Maatregelen[0]`, and its value is read from `Waarden[0]`. The switching code calls `PlattegrondSchakelen` for a given `PlattegrondIndex` when that measure is active. It does not first align `Waarden[PlattegrondIndex - 1]` with `Waarden[0]`, though. So a variant plan can keep a stale Bool of its own. Uit/aan has no real variants, so I set `Waarden[PlattegrondIndex - 1].Bool` from `Waarden[0].Bool` just before switching. That way this plan follows the measure.

To match that, `ActiefMaatregelKlaar` elsewhere has to stop switching only plan 1. It should loop over plans 1 through 4 so the measure plan and the three variant plans are all updated. The code that applies a Schematisering also changes: it compares the old and new `OptieWaarde` and re-runs `PlattegrondSchakelen` for all five plans when the value differs. Without that, elements would be placed on the old oprit layout.

That layout change is also why arrow drawing needs hardening. The `Midden` lambda indexes `ColumnDefinitions` and `RowDefinitions` directly with `Kolom[VariantIndex]`, `Rij[VariantIndex]` and the spans. If an element's position or span reaches past the last column or row, the indexer throws. Grid itself does not fail in that case; it draws the element in the last row or column. So I clamp each index with `Math.Min` against `Count - 1`. The computed midpoint then matches where Grid actually draws the element.

I'm moving `Actief` and `Midden` out of the drawing loop into private methods, `PlattegrondActief` and `PlattegrondMidden`. They only depend on the element, the variant index and the grid, so they don't need to be closures. Keeping them out of the loop makes the arrow code easier to read. `PlattegrondActief` keeps its present rule: on variant 1, with the measure active, it returns `Waarden[0].Bool.Value`; otherwise it returns `Element.Actief`.

For the riool, the activity check stays on the real destination, so an inactive riool still produces no arrow. Only the point the arrow goes to changes: the riool is swapped for the element whose `Omschrijving` is "straat". I look that element up with `FirstOrDefault`, so this assumes every schematisering has a straat element. That needs a look. The existing check that skips an arrow when source and destination coincide stays in place. It still matters, for example for an element drawn on the straat itself.

A test should cover several cases:
- Switching the uit/aan value on the measure changes what all four of plans 1 to 4 show.
- After the switch, the per-plan Waarden entries equal `Waarden[0]`.
- Changing the oprit option so an element ends up beyond the grid does not throw while drawing arrows, and the arrow's endpoint lies in the last row or column.
- An element draining to the riool gets an arrow ending at the straat's midpoint.
- No arrow is drawn when the riool is inactive on that plan.